The list of image types the viewer handles exists twice: once in the open-file dialog's filter and once in the file-association service. They match today, but nothing keeps them in step. Adding or dropping a format in one place and forgetting the other would let the app associate types it does not offer to open, or the reverse. There should be one list of supported image types, used by both the open dialog and the file association, so the two always agree.

Right now DefaultViewModel's open-image command puts a long literal "All Image|*.APNG;*.ART;…;*.AVIF;" straight into openFile.Filter. SetAssoicateService keeps its own hand-written array Extensions of lowercase dotted names like ".apng" and ".avif". The two lists carry the same formats in the same order, but nothing ties them together, so they can drift apart.

I'll make the filter text the single source. I'm moving it into a public const ImageFilter on DefaultViewModel, and the dialog uses that const. The association service then builds Extensions from it. It takes the part after the '|', splits on ';' dropping empty entries, trims each pattern, strips the leading '*', and lowercases with ToLowerInvariant. I'm not going the other way, turning the array into a filter string, because the dialog string has a display label and a format Windows expects. Parsing the filter also keeps that visible string exactly as it is. The const stays a plain literal, not a computed value, because OpenFileDialog only needs a string.

The string has quirks I have to handle. There is a stray space in "*.JP2; *.JFIF", so the Trim matters, or I'd get " *.jfif", since TrimStart('*') would not reach the '*'. The trailing ';' leaves an empty entry, which RemoveEmptyEntries removes. Split('|')[1] assumes one label/pattern pair. If someone later adds a second filter group, this breaks quietly, so the const's comment should say it feeds the association. The service now needs System.Linq and a reference to PictureViewer.ViewModels. A test should check that the derived Extensions equals the old 48-entry list exactly: lowercase, dotted, no blanks, no spaces. The ".jfif" entry is the key case.